The first-hit-level amplitude sweep picks the wrong optimal level whenever the configured sweep start (AmpTestPercentageStart) differs from the evaluated range (AmpTestFirstHitLevelPropMin..PropMax). The means are read from the wrong sweep steps, and the reported level is offset. The action also ignores failures: failed TriggerIdle or FirstHitShift writes are silently overwritten, and a bad step inside the sweep is forgotten before its mean is taken. The sweep should evaluate the correct levels for any valid settings, report the level actually found, and stop as soon as any register write or sweep step fails.

The sweep runs FirstHitLevelPercentage from AmpTestPercentageStart to AmpTestPercentageStop inclusive and appends one mean per step to TofAvg. Entry 0 of TofAvg is therefore the level AmpTestPercentageStart. CalculateNearestDistanceLeft and CalculateNearestDistanceRight loop over levels PropMin..PropMax, but they index TofAvg with level minus AmpTestFirstHitLevelPropMin. That only matches when PropMin equals PercentageStart. When PropMin is larger, every comparison reads a mean that belongs to a lower level, so the distance curve is shifted. The search for the maximum then adds AmpTestPercentageStart to the index into resultList. resultList is built per level from PropMin, so its index 0 is PropMin, and the written percentage is off by the difference between the two settings.

My fix keeps both coordinate systems and maps each one explicitly. TofAvg is indexed with level minus AmpTestPercentageStart, because that is how it is filled. The optimal point becomes index plus AmpTestFirstHitLevelPropMin, because that is where the distance lists start. I could instead force the sweep to begin at PropMin, or demand that the two settings be equal. But the sweep bounds are a separate setting that probably serves other purposes, so the lookup code should simply honour them. The comments currently claim TofAvg needs PropMax - PropMin + 1 entries and that index 0 is PropMin. They should say instead that TofAvg starts at PercentageStart and has to reach PropMax.

Edge cases follow from this. If PropMin is below PercentageStart, the subtraction goes negative. If PropMax is above PercentageStop, the index runs past the end. In both cases ElementAt throws. I am not adding validation here, but the doc comments should state that PropMin..PropMax must lie inside the sweep. When the two starts are equal, the new indexing gives the same results as before, so existing configurations that happened to match keep behaving identically.

The abort handling has its own flaw. Before and after the sweep, the sequence is TriggerIdle, FirstHitShift and then TriggerActive. Each write assigns Ok and sleeps 150 ms, and the next write assigns Ok again. Only the TriggerActive result ever reaches a check, so a failed idle or shift write is lost and the meter is left half-configured. Inside the loop, Ok is unconditionally reset to true just before the mean is computed. That discards whatever the step's earlier checks set it to, probably the recording and activity checks. I will call CheckAbort(Ok, meterctl) right after the idle and shift writes, in both the setup block and the restore block, and return Ok when it reports an abort. In the loop, the forced reset becomes the same check. The existing "Ok = false" before each write stays as it is.

The sibling sweep actions share the same idle/shift/active pattern, the same "Ok = true" reset and the same PropMin-based indexing. They need the matching treatment so all the actions behave alike, and their comments that describe the old overwrite behaviour must be updated too. I should also check whether any caller relies on the old off-by-offset result, for example a stored expected value.

Tests should pin down the mapping with PercentageStart below PropMin. Take PercentageStart 20 and PropMin 25, with synthetic means that jump by more than AmpTestTriggerValue at a known level. The distance functions must read the means of the intended levels, and xAtOptimalPoint must equal that level, not the level shifted by 5. A second test with equal starts should show unchanged output. For aborts, a mocked failing TriggerIdle or FirstHitShift write, in setup or restore, should make the action return false without performing the later writes. A step whose earlier check fails should end the sweep instead of going on to compute a mean.